S3 uploads go to the wrong region whenever the region preference is stored in the form "USEast2" rather than "us-east-2". The client should end up in the region the user picked, whichever of the two spellings saved the preference.

Right now `S3Client()` uses USEast1 when `app.S3Region` is empty. Otherwise it lowercases the value and passes it to `RegionEndpoint.GetBySystemName`. That works for a value like "us-east-1", which is the form the SYDEVEX dialog writes. The export panel, going by how it reads the preference, uses names like "USEast2". Lowercased, that gives "useast2", which is not a system name, so the client probably gets the wrong region.

Instead of calling `GetBySystemName` on a mangled string, I'll compare the value against the regions the two UIs actually offer: USEast2, USWest1 and USWest2. Both sides get dashes stripped and the preference is lowercased, so either spelling matches. Anything else, including null or empty, falls back to USEast1. The comment says that matches how the UIs treat other values, which I should still confirm. A test should check that both "USWest2" and "us-west-2" map to USWest2, and that an empty or unknown value gives USEast1.